The kizuna (Allavo) map screen has no test proving that a two-finger pinch zooms the map content. I want a check, added after the map is unlocked, confirming that a closing pinch shrinks the scroll view content by the expected amount, so zoom regressions get caught.

The existing test in Screens5Tests drives the popup to unlock the kizuna map and checks that node 1,2,1,1 is selectable and scenario 100020101 is unlocked. Nothing exercises the map's pinch handling. From the expected value, the map probably changes scale by the change in finger distance divided by 1000 each frame. I can reuse the same scene state and feed simulated touches through Input.touches, stepping one frame at a time with FrameStepper.Step, instead of building a separate test that re-does the unlock.

The sequence is a Began frame at 300 pixels apart, then Moved frames at 280, 260 and 240. The total closing is 60, so starting from scale 1 the content's localScale.x should be 0.94, compared to three decimal places to allow for float drift. The Began frame must only record a baseline and apply no zoom. Touches are cleared before each frame and again at the end so later tests don't see stale fingers. A small lambda builds each two-finger frame with one finger fixed at the origin. I still need to check that the zoom code reads Input.touches the way the stub fills it.